The life-expectancy comparison charts for Russia, Ukraine, Belarus and Poland lose data over time. Each time the statistics panel redraws, the stored country series are cut down or padded to match the current in-game year. Data past that year is then gone for good, and opening the panel in a later year shows zeros where real values used to be. The panel should still plot each country only up to the current year. Showing it must never change the underlying series, so that reopening it in any year draws the full, correct data.

In the branch that builds the life-expectancy charts, the code calls Array.Resize with ref on insideLifeRus, insideLifeUkr, insideLifeBel and insideLifePol. The target length is the current game year minus 1990. These are float arrays and probably class fields, since they are used here without being declared. Array.Resize does not change an array in place. It makes a new array of the requested length, copies over what fits, and writes the new reference back through the ref argument. When that argument is a field, the field itself now points at the shortened or zero-padded array. So every redraw rewrites the source data for the rest of the session. If the panel is opened in an early year, the later values are dropped. Opening it again in a later year then grows the arrays with zeros instead of the real figures.

The smallest fix is to leave the fields alone and resize local copies. I'll declare four local float[] variables that start out pointing at the fields and pass those locals to Array.Resize. Because Resize builds a new array and only reassigns the local, the fields keep their original arrays, and the locals end up with fresh arrays of the right length. I could instead copy with Take or ToArray first. Resizing locals keeps the current behaviour exactly, including how the values are truncated and padded, while changing only where the result is stored. Everything after that step has to read the locals, not the fields: the union fed into temp_list for the shared Min and Max, and the ToList calls that go to graphController[7] through graphController[10]. graphLefeExpectancy from the game state is not resized in this branch and stays as it is. I'll also reword the nearby comment so it says a copy is sized, not the array itself.

An edge case is a year at or close to 1990. A length of zero gives empty locals, and the union still holds graphLefeExpectancy, so Min and Max have data to work from. A year before 1990 would give a negative length, which Resize rejects. Whether the game date can ever be that early still needs a look.

A test should redraw the panel twice with different years, an earlier one and then a later one. It should then check that the four fields keep their original length and values after each draw. It should also check that the series passed to graphControllers 7 to 10 have the current year's length, with the real values present up to the length the stored data allows.